The HFAUTO server form does not build on its own: it depends on several external form and helper libraries that are not part of the project, and it declares controls and a settings constant outside the normal designer field list. I want the application to build against the project's own standard application base form. It should start on a fresh settings folder, show its main controls, save settings such as the user level on close and reload them on the next start. A bad number in the settings should fall back to the default instead of stopping startup.

The designer part of the form imports BASIC_FORM, BASIC_APP, HFAUTO_DLL, BITMASK_LIB, HLP and CONV alongside STD_APP, TCPIP_LIB and GLOBALS. After InitializeComponent's SetChildIndex calls, still inside the region, it declares a loose group of fields: a static C_Section_Antennas built with ToStringXml(E_Section_Antennas.Antennas), a pile of labels (L_SWR_TUNING_LIMIT, L_CAT_Timeout, L_UDP_RX, L_AUTO_SWR_STATUS and others), test text boxes, CKLB_AvailableAntennas, B_Antennas, CK_AUTO_SWR, CK_LinearDisplay, and the tooltips toolTip_STD_APP_1, toolTip_STD_APP_2 and toolTip2.

The form is to derive from a StdApp base in the STD_APP namespace. That base already owns Globals, the main menu with Tools, the status line, the size controls and the tooltips toolTipBasicForm1, toolTipBasicApp1, toolTip_STD_APP_1 and toolTip_STD_APP_2 as protected members. Declaring toolTip_STD_APP_1 and toolTip_STD_APP_2 again here would hide the base members, so the form and the base would each use their own instances. Those two declarations go. The other usings point at libraries the build no longer uses, so I drop them and keep STD_APP, TCPIP_LIB and GLOBALS.

I also drop the rest of the trailing block rather than leave it in the designer file. C_Section_Antennas depends on ToStringXml and E_Section_Antennas, which probably come from one of the dropped libraries. The section name must be defined wherever the antenna configuration is read and written. I still need to check that each removed control that the code still uses, such as L_Test_Key, CKLB_AvailableAntennas and CK_LinearDisplay, is declared and created in exactly one place. Otherwise references will break or a control will never be added to the form. toolTip2 needs the same check. Whatever replaced the types from HLP, CONV and BITMASK_LIB also needs a look across the other partial files.

A test should start the app on a fresh settings file and check the title "HFAUTO SERVER". It should check that B_AUTO and L_Setup_AutoStore are visible and that the tuner port appears in CB_SerialPort. It should set CB_UserLevel to Beginner, then close and confirm the file holds UserLevel Beginner and HFAUTO.MODE BYPASS. After a restart the user level should still be Beginner. A second test should corrupt Polling.Display and expect m_Polling_Interval_Display to fall back to 50.